The "don't show this again" checkbox handler compares its Tag against the bare numbers 0, 1 and 2 to tell tag, saved-search and note confirmations apart. The meaning of each number lives only in the reader's head. The handler should be readable and stay correct if the codes ever change.

Today chkOffer_Click casts _control.chkOffer.Tag to int. A value of 1 updates ShowConfirmMessageBoxForSavedSearch, 0 updates ShowConfirmMessageBoxForTag, and 2 updates ShowConfirmMessageBoxForNote. Each flag is set to true when the box is unchecked. Whoever assigns the Tag has to use those same numbers, and nothing ties the two sides together. I want the checks expressed through named ElementType members (SavedSearch, Tag, Note) cast to int. That keeps the existing int Tag and the cast, so the behaviour stays the same while the intent becomes obvious.

The risk is a mismatch in the numbers. The enum members must have exactly the values the old code used, or the code that stores the Tag must use the same enum. Otherwise a dialog will silently update the wrong setting. I still need to check where chkOffer.Tag is assigned and switch it over too. A test should open each confirmation kind, uncheck the box, and assert that only the matching ApplicationContext flag changes.